Several skill tree panel paths lose or strand skill upgrades. Tapping upgrade on a talent that is already capped still takes skill points. This happens, for example, after closing and reopening the panel. An upgrade tapped while an earlier send is still pending can fail to reach the server. A skill tree reset can leave unsent upgrades and the unconfirmed spent-points total behind, and can leave sending blocked. Points and talent levels should stay consistent with the server in all these cases.

In the upgrade handler, the condition calls `SpendSkillPoints` first and checks `GetSkillCapped` second. The `&&` evaluates the spend before the cap check, so a capped talent still loses `unlockCost` points and nothing is upgraded. Putting the cap check first fixes this. A test should cap a talent, close and reopen the panel, tap upgrade, and check that the level holds and the skill point count does not drop.

`CallServer` calls `StopCoroutine("WaitForNextServerCall")`, but the coroutine is started from the enumerator. A string-based stop probably does nothing to it, so stale waiters run on. `isWaiting` is probably set inside that coroutine. If the coroutine is killed partway, for instance by `StopAllCoroutines`, the flag can stay true, and later calls neither send nor wait. I will start the coroutine by name so the stop works, and clear `isWaiting` after stopping. A test should upgrade one talent, then upgrade a second while the first send is pending, and check that the second reaches level 1.

The reset path runs `StopAllCoroutines` before the server reset, which may cut off a send that set `canCallServer` to false. So the reset callback sets it back to true whatever the outcome. On success, upgrades not yet sent are undone by the reset. I will clear them with `ClearCurrentUpgradedTimes` and zero `spentPointsServer`, so later sends and refunds do not count them again.